The Core view models compare server results against the shared enums inconsistently. Some use Result.OK, some Result.Ok, some Result.Done, and other names vary too. The shared enums have been consolidated, so these call sites need to match the single vocabulary for the project to build and behave consistently.

Right now this view model imports Melrivik.Data.Models.Enums as a namespace. It checks Result.OK both after GetAllUsers, before showing the invite input popup, and after InviteFriend, before parsing the returned Message as a Guid. The enums now live as nested types inside a static Enums class in Melrivik.Data.Models. The success member is Result.Success, so the namespace import and the old member name no longer resolve. I switch the import to a using static of Melrivik.Data.Models.Enums so that unqualified Result keeps working, rather than qualifying every reference as Enums.Result. The same edit goes into sibling view models.

Each rename has to keep the meaning, not just compile. OK, Ok and Done all mean success, Expired replaces ExpiredValue, and MessageAction.Show replaces ShowUser. ReportType.Profile becomes User, so whatever deserializes that report JSON probably needs a look. Tests should pin that the invite flow proceeds only on Success and that the Guid.Parse path is reached only then.